In the administrator and moderator tests, checking where a fresh browser lands after logging in takes three lines each time: make a browser, log in, assert its page. The same steps are repeated across several tests, which hides what is being checked. Each such check should read as one line that states the expected landing page for a given name and password.

Several tests in AdministratorJobs repeat the same steps. They create a new Browser on the site, call Login with a name and password, and assert b.Page. This happens after deleting an account, after adding a moderator, and after trying to re-add the moderator with the password "other". In each case the browser serves only to find the landing page and is thrown away. Reusing the variable b for this also muddles the flow, because b is reassigned to Admin() right after. I am adding a static LandsOn(site, name, password) on Browser that returns the page. It belongs beside the existing static Account helper, which also takes the site. That is better than a private helper in each test class, since ModeratorJobs has the same "admin"/"admin" check.

Where b was declared by new Browser, the declaration moves to `var b = Admin()`, and likewise to Moderator() in ModeratorJobs. The assertions stay the same: "admin/index.aspx" for refused logins, "admin/temp.aspx" for moderators, and "admin/administrato.aspx" for the README admin. Tests that keep using the browser after login still build it themselves.